Two parts of the web UI have no end-to-end check against a running server. The first is prompt variables on a configuration's queue form. A variable marked as a prompt should appear on the form, and the value typed there, not the stored default, should be the one the queued build records. The second is the cleanup policy page. Saving the policy should keep the rules already added to it, and adding another rule afterwards should add to the list, not replace it. Both flows depend on scripts and several requests, so they can break without anyone noticing.

The test class already works through the running site with the `_ci` helpers. `LoggedIn`, `CreateProject`, `CreateConfiguration`, `Page` and `Ajax` drive it, and `RunningCI.FormOf` and `Fields` read forms out of the HTML. Tests fill forms through `Filled` and `Action`. So I can reach both flows the way a browser would, except where a script does the work.

For prompts, I create a project "Prompted" with a configuration "Nightly". On the variables wizard page I add a variable `Target` with value `Debug` and prompt type `Text`. The queue form does not carry the prompt fields in its HTML. A script reads the `data-load` address on `#variable-prompts`, fetches it, and draws each prompt into the form, posted as `Variables[name]`. The test cannot run that script, so it fetches the address itself. It sends a GET marked with `X-Requested-With: XMLHttpRequest`, because the endpoint probably answers differently to a plain request. That needs `HttpRequestMessage`, which is why `System.Net.Http` comes in. It then checks that the JSON's `Variables` markup holds `name="Target"`. Next it posts the `queue-build` form's own fields plus `Variables[Target]=Release`, the way the script would. It takes the build `Id` from the answer and checks that the build's variables page shows `<tr><td>Target</td><td>Release</td></tr>`. Using `Release` rather than the stored `Debug` is the point: it shows the prompt value overrides the default, not merely that the variable exists.

For cleanup, the page is `/administration/ci/cleanup`. I add a rule through the `new-rule` form with expiry type `Builds` and count `10`. Then I re-read the page and post the `cleanup-policy` form back with its own fields, which should answer `true`. The `Builds` row must still be listed, which catches a save that drops rules it was not sent. Then I add a second rule, `Days` and `30`, reusing the `new-rule` form read earlier. Both `<td>Builds</td>` and `<td>Days</td>` must show, so a new rule after a save adds to the list rather than replacing it.

Other files move URL generation from `name`/`configSlug` to `id`. The queue form's `data-load` and the build variables address probably rely on the same routes, so they still need a look. Both tests assert on visible rows and posted values rather than on internal state, so they pin down behaviour a user would notice.